Auto recall has no test coverage today. Nothing checks that the record of the last call (user, conference number, last in-call time, disconnect reason) is still readable from a fresh Nemo service instance on the same data path. Nothing checks which disconnect reasons count as a drop that should be dialled again. A test should pin both down, so a regression cannot quietly redial a call the user hung up, or fail to redial one that dropped.

The test class already drives a Nemo service built by NemoServiceFactory.createNemoService against mObserver and mDataPath, and checks REST calls like callUrlInfo. The service exposes dbUpdateAutoRecallInfo and dbGetAutoRecallInfo over DBAutoRecallInfo, and DBAutoRecallInfo.IsReCallReason decides whether a stored reason means redial. The question that matters is persistence across instances. So I write with one service instance and read with a second instance on the same mDataPath, rather than reusing one object, which could pass from in-memory state alone. I check mCurrentUser, mVcNumber and mLastIncallTime exactly. I use DateTime.Now.Ticks for the time so a truncation in storage would show.

For the reasons I use a Theory. The expectation I want to pin is that a network timeout ("NET:timeout") recalls. A normal state end ("STATE:200"), a busy signal ("SIG:486"), an expired charge ("CHARGE:expired") and an empty reason must not. I apply IsReCallReason to the stored reason, not the input, so the test also catches a reason being changed when it is saved. I still need to check that IsReCallReason actually classifies those strings this way before relying on the cases.